The comments on the native struct declarations say where each size or field is seen in use, for example "int at 4, Module1.12.cs:60". The numbered partial files of Module1 are getting descriptive names, such as a name for the print-page code. Once that happens, every citation that names a numbered file points at a file that no longer exists, and readers can no longer trace a struct's layout back to the code that uses it. Each citation should name the file under its new name and keep the same line, so the trail stays intact.

Each `NativeCppClass` declaration in this Gdiplus file has a trailing comment. It gives the type and offset of the struct's last known field, and a file-and-line reference where that use shows up, or else says nothing is shown. Brush, Font, FontFamily, Graphics, Image, Pen and StringFormat cite Module1.12.cs. GraphicsPath and Matrix cite Module1.5.cs. PointF, RectF and SizeF cite Module1.7.cs. A separate prose comment above SmoothingMode says the flat-API values come from ApplyHighQualityGraphics in Module1.11.cs. These references are the only record of why each size was chosen, so they need to stay accurate.

The need comes from renaming Module1's numbered partial files to names that say what they contain. From the code each one holds, the mapping is: 12 becomes PrintPage, 5 becomes OverlaySorting, 7 becomes FindManager, and 11 becomes GroundOverlays. The sibling declaration files use more of them: 4 becomes Adventures, 3 becomes ActivityProfiles, 8 becomes DeviceTransfer, 13 becomes Plot, 16 becomes ListDrawing, 18 becomes ObserverEvents, and 20 becomes SelectionEvents. The bare Module1.cs keeps its name, so the citations that point at it, such as BufferHolder's, stay as they are.

I'm only changing the file name inside each comment and leaving the line numbers alone. A rename does not move any code, so the lines stay where they are. One option would be to drop the line numbers and cite only a file or a method, the way the SmoothingMode comment cites ApplyHighQualityGraphics. But the line numbers are what make these citations quick to check, and rewording every comment would hide the real edit among style changes. Another option is to leave the old names in place and add a mapping table somewhere. That would mean every reader has to translate each citation every time, which is worse than fixing the text once.

There are a few edge cases. Several citations in the bc and App.Core declaration files spell the file in lowercase, as module1.4.cs. Those should become Module1.Adventures.cs in the proper case, not be skipped by a case-sensitive search. The prose comment about ApplyHighQualityGraphics has no line number, so a search that only matches the "file.cs:line" pattern would miss it. I need to search for every "Module1.<digits>.cs" form, without regard to case. I also need to make sure I don't touch citations of files whose names are already descriptive, like DeviceFileHandle.cs:19.

Other code has to change in step. The same rewrite applies to the bc, App.Core and Standard declaration files, and to every other file that carries these layout comments. If only some of them are updated, a reader could follow a citation into the wrong file. The file renames themselves have to land at the same time, or the new citations will point at files that don't exist yet.

A check should confirm two things. First, no comment anywhere still names a numbered Module1 file, in either case. Second, every "Module1.Name.cs:N" citation resolves to an existing file with at least N lines. Ideally that line also mentions the type the comment describes, for example PointF near FindManager line 613. If the renames really left the contents untouched, the line-level check will pass unchanged. If it fails, some file probably shifted during the move, and that citation needs a closer look.